When the server's broadcast connection sends a net position update (message type 82) just before a trade, the open Net Position window does not change. The affected row keeps its old buy quantity, buy value and carry-forward quantity until the user presses Refresh. Dealers watching their positions during the day see stale figures.

The open net position list, and the My Home page, should update the matching row as soon as the update arrives. The row should be updated in place, never added as a second one. Users on ZALRORO are unaffected, because their books already reload from the local store after each trade.

Today BroadcastServerMessageReceived in frmMDI sorts incoming broadcast lines only by whether their first field is the trade stream identifier. A trade goes through the trade-ticker path. Everything else is pushed onto mobjSync_BroadcastMsgQueue and the method exits. A type 82 net position line therefore lands in that generic queue. It evidently never reaches the open frmListNetPosition, because the row only changes on a manual Refresh. The books have entry points that take a record: frmMasters.GetRefreshData and frmListNetPosition.AutoRefreshNetBook. Nothing feeds them from this stream.

I'll intercept the 82 line at the top of BroadcastServerMessageReceived. The line arrives off the UI thread, so I can't touch forms directly. I'll put it on the mstrNetPositionRefreshData queue and BeginInvoke a handler that drains the queue on the UI thread. A queue plus a single drain keeps positions in arrival order, ahead of the trades that follow them. It also avoids one invoke carrying stale closure data.

The interception only runs when IsHandleCreated is true, since BeginInvoke needs a handle. Before that, the line falls through to the old queue as it does now. The handler skips ZALRORO users (gblnZALROROSelf or gblnZALROROAll). Their books are rebuilt from the store after the trade download, and updating them twice would be wasteful and could race.

The handler splits the line once. It passes user (field 4), token (7), exchange (3) and market (6) to frmMasters.GetRefreshData with a RecordSplitter.RecordHelper over the raw line. It passes user, exchange and token, but not market, to AutoRefreshNetBook on each standalone frmListNetPosition. A net position list hosted inside a frmMasters is skipped, because the My Home page already updates it, and updating both would apply the change twice. I'll iterate over a copy of Application.OpenForms, because refreshing could open or close forms. I'll also wrap each form in a Try that logs the error, so one bad form doesn't stop the others.

The test needs to pin the visible outcome. First it logs in and sets gblnZALROROSelf to False. Then it shows frmMDI and a frmListNetPosition loaded with one ALPHA row: buy quantity 3, value 7350, C/F quantity 3. It invokes the private BroadcastServerMessageReceived by reflection with a 76-field 82 line for user 7, client BROKER, token 600011, exchange 1, market 2 and segment 2. That line carries intraday buy quantity 5 in field 17 and value 122500000 in field 18, which is in 1/10000 of a rupee. The update goes through BeginInvoke, so the test pumps DoEvents until B. Qty reads 5, giving up after ten seconds. It then asserts that there is still exactly one row, with B. Qty 5, B. Val 12250 and C/F Qty 5. That checks the unit scaling, the carry-forward recomputation, and that the row is updated in place rather than a new one appended.